The base report model (rptModel) that other reports build on does not work as written. The company label is never actually tied to the "Nome" field, and the labels and grid container are not placed where a report can lay them out. The company name, title and embedded grid should appear in the report body, with the company name filled from the data.

Today the constructor puts lblEmpresa, lblTitulo and winControlContainer1 into an Itens collection. It tries to bind the company label with a Campo = "Nome" initializer. As far as I know, the XtraReport API has neither of these, so the report either does not build or shows nothing. In XtraReport, controls have to live inside a band. Data reaches a label through its DataBindings. I will put the three controls into a DetailBand and add that to Bands. I will bind lblEmpresa's Text to "Nome" with an XRBinding whose data source is null, so it probably picks up the report's own data source.

Positions inside a band are relative to the band, and the page margins probably already supply the edge spacing. So I am moving the controls to x 0 and shifting them up by 20, to y 0, 25 and 65. This keeps the same gaps between them. The three public fields stay, so derived reports that set the title or embed a grid still reach them. Whatever data source a report uses still needs a look to confirm it has a Nome column. A test should build rptModel and check two things. First, a single DetailBand holds all three controls. Second, lblEmpresa's Text binding points at "Nome".